The product detail block in a story shows any product whose ID was configured, as long as it is not deleted and is published. It ignores the customer's access rules and the store mapping. A product limited to a customer role or to another store therefore still appears, for example for a guest on the home page. The block should render nothing when the current customer or store is not allowed to see the product, the same as for a deleted or unpublished product.

Today the view component loads the product with its manufacturers by ID. It returns empty content only when the product is null, deleted or unpublished. Otherwise it hands the product straight to CatalogHelper.MapProductDetailsPageModelAsync, and nothing checks the ACL or the store mapping. The regular catalog pages filter on both, so this block leaks products that the rest of the shop hides. I want the same visibility outcome as the existing early return. The block should yield empty content, not an error or a placeholder, so that a restricted product simply disappears from the story.

The cleanest fix is to inject IAclService and IStoreMappingService and call AuthorizeAsync(product) on each after the existing null, deleted and published check. That check has to come first, because product may be null. The other route would be to filter the query itself, probably with something like an ACL or store filter. Checking the single loaded entity is more direct and keeps the load unchanged. The Smartstore.Core.Stores using is needed for the store mapping service. Any other place that constructs this component by hand, probably only DI, still needs a look.

For the test, the catalog block test should place a second productdetail panel pointing at an ACL-restricted product. It should then assert that the guest home page does not contain that product's data-product-id, while the unrestricted jacket still renders. A store-mapped product case would also be worth covering.